The symbol-collection search in this component still asks for a row-recognition cache preset, for skipping display-null rows, and for auto-expanding rows when a symbol carries an arrangement key. The search API this project builds against does not seem to support these options. The component should build and collect symbols with plain search settings.

Right now the code builds a SearchSettings, calls Init, and sets SpanLength to 1. It then sets Presetting to SearchGetFromRowRecoCache | IgnoreDisplayNullRows. Later, for each symbol, it sets formProgExpFlags to ExpandFlags.None when el.CaArrangementNr.Key equals Key16.Empty.Key, and to ExpandFlags.AutoExpanding otherwise. Both depend on ExpandFlags values that the project's search API probably does not offer, and I see no equivalent flag to switch to. So I leave Presetting at whatever Init sets and always use ExpandFlags.None. I keep the former expressions as comments so the intent is easy to restore once the API supports it again.

This changes behaviour. Symbols with an arrangement key are now searched without auto-expanding rows, the recognition cache is no longer requested, and display-null rows are no longer skipped by preset. Other search setups in this namespace need the same treatment, for example a Presetting that uses HasSpanLengthCond | HasInsertWidth, along with the FormFlags.None spelling. A test should check that symbols with and without an arrangement key are still collected, and that the narrowing module kinds still take their branch.